The level-object tests each build their own setup. One sets the portal's required part count by hand. Another registers fake audio clips before checking what the man says when the dog walks into him. A third sets the main menu's throw velocity. These values belong to the shared test scene, because the same setup is repeated across test classes and drifts away from the real game. The tests should use the scene's own audio entries, location parts and menu settings, so that each test keeps only what makes it distinct.

Today the cloud helper writes `PC.partsCount = 3` because `AllPartsCollected` compares `collectedParts` against that field. The portal is going to read the count from `LevelController.currentLevelData.partsPrefabs.Count`, so the field disappears. The shared location builder will give every location three part prefabs, and the helper line then has no field to assign. `ManTalksWithRandomClip` creates clips named A, B and C and adds CLICK and LACKS entries to `SoundsController.instance.entries`. Once the scene registers one clip per `AudioTypes` value except NONE, each clip named after its type, adding those entries again would stack duplicates, and the old clip names would no longer be what plays. The throw test's `throwVelocity` of (2, 3) moves into the scene setup with the same value, so that test keeps its expectations.

I could keep the per-test overrides as an alternative, but that keeps the duplication this cleanup is meant to remove. The talk test should still pin down two things: over the repeated triggers, only the man's configured sounds are heard, which are CLICK and SWIPE; and a type that is not in `m.sounds` never plays. With type-named clips, the distinct sorted names joined by a space should read "CLICK SWIPE". The assertions on `isPlaying` and the "Talk" state stay as they are.